The comments in the WPF self-test code are full of internal bookkeeping tags: release-batch labels such as "V4.9 第二批", numbered items such as "41 号", "44 号" and "62 号·B", and fix or gap codes such as "修A", "修E" and "缺1". Anyone who was not part of that planning cannot follow them, and they do nothing to explain what a test checks. I want these comments to describe only what each test verifies, with the history labels gone. The tests must behave exactly as before, and their output and report files must stay the same.

Today the summary comment on this part of `WpfTests` opens with "V4.9 第二批退役自检（41 号）". Each bullet then starts with a code: 修A for the tray icon, 修B for single-instance, 修D for settings-page slimming and 修E for the About page. The section banners and inline comments carry more of the same, for example "62 号·B 起品牌＝PrintPile · 批量打印", "修E→49 号→62 号·B" on the `legacyBrand` line, and the "V4.9 第五批补丁（44 号）：缺1 … 缺2 …" banner above `V49cUi`. These tags record when and under which ticket a check was written. They say nothing about what the check does, so a new reader gets noise and has to decode them.

I'll rewrite only the comment text. The factual content stays: what the tray test covers, that the mutex name derives from the full exe path, that probe exit codes are 3 while the lock is held and 0 after release, that the brand comes from `s.AppTitle`, and that "旧自称两端不遗留". Only the batch and ticket prefixes come out. The summary becomes "退役自检", and the About banner becomes "关于页（品牌＝PrintPile · 批量打印）". The line saying every check is run once and logged to V49第二批定位.txt stays, because it names a real output file.

I could also clean the runtime strings, since the `sb.AppendLine` text still contains "— 修E {path}" and "62 号·B s.AppTitle". I'm deliberately not touching those. They are report content, and someone may compare old and new reports line by line, so changing them would change observable output in what should be a comment-only cleanup. The same reasoning keeps the method names `V49bAbout` and `V49cUi` as they are, since other code probably calls them and renaming would widen the change. In the companion file the check labels such as "版1" and "版2" inside `Check(...)` calls stay for the same reason, while its comments lose "V4.93", "版1", "72 号起" and "修E 口径".

Several things must not move. The `legacyBrand` value is written as a Unicode-escaped string literal, and only the trailing comment on that line changes. The escapes must stay byte-for-byte, because the About-page check counts text blocks containing that string, and one slip would silently change the result. The English comments explaining that counts are per text block, and that non-string dictionary values count as empty, are already free of history tags and stay unchanged.

The same sweep has to cover the other test files that carry these tags, such as the V4.93 section with its "============ V4.93 专测 ============" banner and the "版1/版2/版3" comment prefixes. I'll check the remaining partial `WpfTests` files for leftover "号", "修", "缺" and version-batch prefixes in comments. While doing that I'll leave string literals alone.

Since no behavior changes, no new test is needed. The check is that the project still builds and the self-test run produces the same pass/fail lines and the same report text as before. A quick diff of the generated logs before and after should come out empty, which also confirms that no string literal or escape was edited by accident.